The paged list code in Collectpage, and in the similar history and brand pages, is hard to read. The deserialized record object is called just `re`. There are stray double semicolons and leftover copies of the loop index that nothing reads. In the history page, names like `RequestCollectRecommend` and `Collectdata` describe collections rather than history. Clean this up without changing behavior so the pagination logic can be followed and maintained.

In Collectpage, GetCollectData deserializes the JSON into a LocalRecordData named `re`. It computes `page` as the ceiling of the item count over 8, with a stray extra semicolon. It then fills `channelItemList` by offsetting into `re.data` by `8 * (pageNumber - 1)`. The toggle handler declares `int j = index`, which is never read. This is probably left over from a closure capture that no longer exists. Nothing here is a bug. The short name and the dead local just make the paging arithmetic harder to follow. I'm renaming `re` to `recordData` in every place it is used, removing the duplicate semicolon, and deleting `j`.

I'm keeping it to a rename rather than pulling the shared paging code into a helper. The three pages differ slightly, and a refactor would risk changing behavior. The same cleanup applies elsewhere. In HistoryPage, `RequestCollectRecommend` becomes `RequestHistoryList`, both call sites move with it, the parameter and the `jsonASK` local become `historyData`, the pointless `jsonPack` copy goes away, and an empty `;` after an else block is dropped. BrandPage loses the unused `curIndex`, and its local `BrandData`, which has the same name as its type, becomes `result`. The log strings stay the same. Behavior must not change, so a check should confirm that the page count, the per-page count (8 or the remainder), and item indexing match for 17 items across pages 1 to 3. It should also confirm that an empty history string still only clears the items.